The account summary shows no positions when the account's positions are already loaded in the positions cache. The positions service replies with a Cached status in that case, and the summary ignores that reply. The summary should show the account's positions whenever the service hands back a usable collection, whether it came fresh from the server or from the cache.

OnPositionRequestComplete assigns Positions only when the reply's status is Success or Filtered. When the positions service already holds the account's collection, it answers with ResponseStatusCode.Cached, and that reply carries a usable ReadOnlyObservableCollection of Position just as the others do. Because Cached is missing from the check, the summary drops it and leaves Positions unset. This happens in the common case where the portfolio has already been loaded once.

The smallest fix is to add Cached to the status check, next to Success and Filtered, and to update the summary comment to match. I am not inverting the test to "anything but Failure", because other statuses may not carry a usable collection, and this code is still in a try block that guards against that. A test should load a portfolio of several accounts through a real PositionsService, then build the summary for one account and assert that it shows that account's positions from the cache.